Several activities rely on bare magic numbers as request codes: 0 for the runtime-permission request and 1000 for the image chooser. The same literal is repeated in the start call, in the result handler, and in comments, so each pairing only works by coincidence. If one side changes and its partner does not, results go unhandled and nothing reports it. Every activity should use one shared, named definition for each of these codes. Request and result handling must stay matched, and app behaviour must not change.

At present this activity passes the literal 0 to RequestPermissions with GlobalValues.permissionsNeeded and checks requestCode == 0 in OnRequestPermissionsResult. It also starts the image chooser with 1000 and tests requestCode == 1000 in OnActivityResult before the cropping handoff. Each literal appears twice plus in comments, and other activities repeat the same 1000 and 0 pairings on their own. The two halves of a pair are only connected because someone typed the same number twice. That is the real problem: a later edit to one side breaks the flow silently.

GlobalValues already holds the permission list, so I am putting the permission code beside it as GlobalValues.requestPermissionsId. The chooser code goes in an enum member, ActivityIdEnum.PickImageId, cast to int at each use. An enum gives the activity request codes a single place to grow, for example if the 2000 crop code is moved there later. I am not moving 2000 in this pass; the comment still mentions it. A per-class const would be simpler, but the same values are spread across several activities, so per-class constants would bring back the duplication. I still need to check that the shared values equal the old ones (0 and 1000), or at least that no other code compares against the raw numbers.

The same swap applies to every activity that uses these codes, covering both start calls and handlers, such as the switch case in one of them. The comments that quote the numbers get rewritten to name the identifiers. Permission edge cases stay as they are: here an empty grantResults still counts as not granted, and another activity still treats an empty array as all granted. A test should confirm that a picked image still reaches OnActivityResult and that permission callbacks still lead to SetUp only when every permission is granted.